Opening the make-props panel for a workshop item whose gold or medal price is zero throws a divide-by-zero error when the panel works out how many can be made. A zero cost in either currency should not limit the count, and the panel should keep working.

GetMaxMakeNum works out the most a player can make by dividing the player's gold, from CommonData.player_online_info.Gold, by props_info.Gold. It also divides the medal count, the nNum2 of item 8000, by props_info.Medal. It returns the smaller of the two. Both are uint divisions, so an item priced at zero in either currency throws, and the comment next to it already admits this. Items that cost only gold or only medals are probably normal, so this is a real crash path and not just a theory.

The fix I want is that a zero price means that currency sets no limit. So I give that term uint.MaxValue and let System.Math.Min pick the other term. I prefer this to skipping the whole calculation, because it leaves the min logic unchanged. One edge case remains. If both prices are zero, the function returns uint.MaxValue, and callers that show or loop over this number probably need a look. Tests should cover a zero gold price, a zero medal price, both at zero, and ordinary nonzero prices, where the result must stay as it is now.